The small list-item class that feeds the pick-list popup (frmList) and several combo boxes still carries the old "Weldano" product name. Every invoice form that builds a keyword list, such as design numbers, cities, delivery-by, transport and contact persons, refers to it by that name. This is confusing now that the product is Amisys, and it makes the code look out of date. Please rename the class to the current product name everywhere it is used, and keep the behaviour exactly the same. The pick lists and combos should fill, display and return selections as they do today.

In this form, the DesignNo, City and DeliveryBy handlers all follow one pattern. Each declares a `WeldanoItem MySelItem`, sets up an `MDI.frmList` with a `strKeyCode` and `intKeyNo`, and loads keywords through `Program.ObjKeywordDL.FillList(MyList.intKeyNo)`. It then turns each `Keyword` into a `WeldanoItem` built from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and collects them in a `List<WeldanoItem>`. Other forms do the same, sometimes with a namespace-qualified `Weldano.WeldanoItem`. Some read `Text` and `Text2` off a combo's `SelectedItem`, or seed a combo with a ("User", 0) entry. The only problem is the type's name. The class itself is fine.

I'm doing a straight rename of the type and keeping the `Weldano` namespace as it is, because the qualified references only need the class part changed. I considered a `using` alias, or a thin subclass with the new name, to keep the diff small. Neither fits well. `frmList.Myitems` takes a list of the item type and `SelItem` hands one back, and `List<T>` is invariant, so a derived class would not fit. A subclass would also force casts at every selection site. An alias leaves both names alive, which defeats the point. So every declaration, generic argument, constructor call and cast moves to the new name together, including the class definition and `frmList`'s own members.

There are a few things to watch. One call site passes `(long)list1[i].GrpNo__Z_GrpNo`, and another passes a literal `0`, so the constructor overloads (text plus id) have to come across unchanged. The invoice-type combo depends on a constructor and property that fill `Text2`, because the report file name is built from it plus ".rpt". Any casts of `SelectedItem` have to match the type actually stored in the combo, or they will fail at runtime rather than at compile time. That makes a project-wide search for the old name necessary, including any designer-generated code. Anything that stores or compares the type name as a string, if such code exists, still needs a look.

The build itself catches most mistakes, since any leftover reference to the old name will not compile. Beyond that, a test should confirm a few behaviours. The DesignNo, City and DeliveryBy pick lists should still populate from their keyword groups. The chosen item's text should still land in the target textbox. The user combo should still show "User" first. Choosing an invoice type should still produce the same copy label and report file name.